The integration test proves that an unentitled downloaded tool is refused only on the command path: it prints a "tool not available" result and draws nothing. The palette and bridge path that users click through is not checked, so it could still run a tool the command path refuses. Nothing shows that changing a signed package envelope after signing is caught. The individual refusal outcomes (no active seat, tier not offered, review not approved, host too old) are not pinned on their own. I want tests proving that every entry point refuses consistently and that each outcome is stable.

Today the end-to-end test installs a signed "draw" tool and runs it through the command path with a seat provider that never grants a seat. It then checks for the LEAF_TOOL_RESULT line with "ok":false, the "tool not available" text, and that no lines were drawn. After that it checks three things: the production keyring gives UnknownKey, a changed package gives DigestMismatch, and a registry revocation gives Revoked. That covers one entry point and only tampering with the package bytes.

The first gap is the palette and bridge path. It goes through HostToolRunCore, probably behind HostToolRunner, and not through the command. If the two paths ask the gate differently, a user could get a different answer depending on where they click. I want the same test to build a HostToolRunCore over an InstalledHostToolCatalog that uses the same catalog, a ScriptCompiler, and a FileQuarantineStore under the temp directory. The session factory should wrap the document in AcadDrawingSession, and the runner delegates should return null, because a refused tool must never reach them. A prompt double, NoPrompt, answers false to every confirmation, so a refusal can't depend on a user clicking yes. For the single row I check two things. The status text should read "not run: unentitled", and RunTool with the row's RunPayload should return "tool_not_available" as its reason. That reason matches the command path's result, so the two paths are pinned to agree.

The second gap is the envelope. The test only corrupts the package file, but the envelope also carries signed claims such as the tiers a tool is offered in. I'll take envelope.json from the download root under draw/1.0.0 and widen the tier list from self_hosted to also include studio_free, then expect SignatureInvalid. I'll restore the original text right away. I'll also move the revocation comment so it sits just before the revocation step again, since the steps build on each other and each one has to start from a clean package.

Third, the end-to-end run only ever shows the unentitled outcome, because the seat is always refused. A small theory test calls EntitlementGate.Decide directly with an EntitlementInput that has already passed the signature check. It varies one thing per case, with the other inputs held at values that would otherwise be accepted:
- the seat being inactive gives Unentitled;
- the tier not being offered gives Unentitled;
- a review still "pending" gives Unreviewed;
- a release value of 0 gives HostApiTooLow.

That pins each outcome without a running host. I don't need to explain here why each input leads to each result. The test only fixes the expected outcome per case.

Edge cases: RunTool returns a dictionary-like result that I cast to string for "reason". If the key were missing the assertion fails clearly, which is fine. Core.Rows().Single() assumes the catalog holds only the draw tool at that point, which is true in this test. The doc variable is passed where an object is expected and cast to Document inside the factory. That needs a look to confirm it matches what the catalog passes, but the factory shouldn't be called anyway.

Other changes probably come with this work. The test needs IReadOnlyList for the NoPrompt signature, HostToolRunCore and the catalog must be reachable from the test project, and the runner's status text and reason strings must actually match these values. I'll check those in the production code before relying on them.